Breaking a visual at a handle has two problems. If the break throws partway through, the undo recording that was started is never closed, and the selection and intersection handles are never refreshed, so the editor is left in a broken undo state. Separately, the turning-angle check at a shared vertex can receive a negative angle, which slips past the fold-to-smaller-side logic and makes the comparison wrong. Both need to behave reliably.

Right now the break path calls Host.UndoRedo.Record(), then chooses between BreakVisualAtIntersectionHandle and BreakVisualAtHandle depending on IntersectionHandle.Is. After that it calls Host.UndoRedo.Stop(Resources.BreakUndoHeader) and queues Host.OnSelectedChanged and RebuildIntersectionHandles through the dispatcher. If either break method throws, none of the code after it runs. The recording stays open and the handles go stale. I'll wrap the two break calls in try and move the Stop call and both BeginInvoke calls into finally. That way the recording always closes and the UI always resyncs, and the exception still propagates. I'm not catching and swallowing the exception, because that would hide real failures. The early return stays after the block.

For the angle: the comment says the result is folded when it is above π, which assumes the value is non-negative. GetAngleBetweenLines can probably return a signed angle, depending on orientation. A negative value never triggers the fold, so it gets compared as is, and the mirrored configuration behaves differently from the original one. Taking Math.Abs before the fold keeps the angle in [0, π]. I still need to check what range GetAngleBetweenLines actually returns. Tests should check two things: mirrored vertex geometry gives the same tAngle, and a break that throws still leaves the undo recording stopped.